The error severity enum only offers the names Hint, Message and the higher levels. Callers often reach for more familiar names, such as "suggestion", "information" or "info", and can't use them. Please accept those spellings as aliases that map onto the existing levels, without changing how anything is reported.

The severity enum in Renvilia.PHP.ControlFlow.Analysis.Errors currently defines Hint as -1 and Message as 0, followed by warning and the more severe levels. Code or configuration that uses the common terms "Suggestion", "Information" or "Info" has nothing to bind to. I want aliases rather than new levels, because a distinct value would add a severity that every consumer would then need to handle. So Suggestion takes the value of Hint, and both Information and Info take the value of Message. Because the values are shared, anything comparing or switching on severity keeps working unchanged.

One edge case is that Enum.ToString on a duplicated value returns one of the names, and which name it returns isn't guaranteed. Any code that prints or parses severity names probably needs a look. A test should check that each alias equals its target's underlying value. It should also check that Enum.Parse accepts the new names.